Display item components, such as the point display item and the arrow-curve display item, currently draw their items themselves through the Grasshopper component preview. Their drawing therefore depends on Grasshopper's preview pass. Drawing should instead go through the plugin's own Rhino display conduit. That conduit should show each component's latest items, draw higher-priority items last and above the scene, and skip components that are hidden or locked. The test for these components should check what the conduit draws, including that a curve's arrow heads come out only at the requested end.

Today Component_BaseDisplayItem overrides DrawViewportWires. It walks the DisplayItem values in its output's volatile data, orders them by Priority, and turns depth testing off around any item whose priority is above zero. Everything therefore goes through the Grasshopper preview. The existing test reads the same path through a Preview helper. It checks the point marker's kind, location and thickness, and the curve's "Curve" and "ArrowHead" entries by position in the list. I want the drawing to live in an AldaLix DisplayConduit that components hand their items to. Each DisplayItem registers itself with AldaLixInfo.Conduit when it is constructed, passing its owner. The base component clears its entry in BeforeSolveInstance, so each solution replaces the previous items instead of adding to them. The conduit's PostDrawObjects keeps the same priority ordering and depth-testing push/pop, and it skips owners that are Hidden or Locked. ClippingBox stays on the component.

Another option is to keep DrawViewportWires and only add the conduit. That would draw every item twice. It would also leave the ordering split across two places, so I remove the override. The DisplayItem constructor now takes an owner, so PointDisplayItem and ArrowCurveDisplayItem have to pass theirs through. Those subclasses already receive the owner. The host's report should also enable the conduit on its pipeline, otherwise its "items drawn" count would stop reflecting display items.

In the test, I drive a fresh DisplayPipeline through DisplayConduit.DrawEnabled and inspect what it drew. Other components' items may also be in the conduit, so I use Contains rather than exact indices. I move the line's end to (10,0,17) so the assertions can tell the start from the end. With SArr=1 and EArr=-1, the test should require an arrow head from the origin and none from the end point. It should also check the curve's end point and that its thickness is 3. The point marker keeps its "Point X" kind, position and radius 7.